Two spots in the old programming UI's code editor are hard to read. The check that detects Enter pressed at the end of the script repeats a bare literal 5 for how many trailing characters it compares. The flag that separates renaming a script from adding one is named as if it meant the Add button was pressed, which is the opposite of what it holds. Both should read clearly, with no change in behaviour.

The Enter-at-end check runs only when both `currentCode` and `newCode` are longer than 5 characters. It then compares their last 5 characters and checks whether `newCode` now ends in "\n". The literal 5 appears four times, in two length guards and two `Substring` offsets. Those guards are what keep the `Substring` calls in range, so the value must stay the same in all four places. I'll use a single named value, `COMPARE_CHARACTERS_COUNT`, declared at class level with the value 5. That ties the guards and the offsets together, and the strict "greater than" comparison stays as it is.

In the title-editing code, `pressedAddButton` is set to `editingTitleIndex != scriptsCount`. The comment says this is true when renaming an existing script. When it is true, the field is shifted right by `BUTTON_WIDTH + BUTTON_SPACING` and `SetComponentName` is called. So the current name inverts the meaning, and I'll call it `renamingScript`. It is used only in those two places inside the block, so the rename stays local to it.

Nothing here should change behaviour. A test should check three things. Enter at the end of text longer than 5 characters still overrides the scroll. Text of 5 characters or fewer skips that branch. Confirming a title edit calls `SetComponentName` only when renaming.